The test level has no cover a player can step behind to break line of sight. Because of that, the guard test has to hide the player by teleporting it far away rather than walking it out of view. The level needs a place where a player is hidden from every room, so that losing a chase can be tested the way it is really played.

Level() builds the rooms (room2, room3, room4 and the others) as Room(...) calls with their way-room settings, then the guards and the camera. Nothing in it blocks sight. The chase test currently makes the guards lose the player by setting Player's position to (0, 1, -60), which skips movement and vision entirely. I want a real obstacle instead: a long BoxCollider wall, 80 wide, 4 high and 1 deep, placed with World("Wall", 0, 1, -3) just south of the start so that it covers the first room's south side. That is simpler than adding another room or moving the spawn, and it leaves the existing layout unchanged. I also update the doc comment on Level().

Whether vision raycasts actually treat a plain BoxCollider as blocking still needs a look. The test then walks the player in with d and z, and later holds s for 1.2 seconds to step behind the wall. It should check that both guards first chase at speed 13 toward the player, and then, after the player is hidden, stop chasing and search. The dump's new "nearest=" output helps me see which rooms the wall sits between.